Three problems in the main form. Loading a config file for a different module while the port is open switches the module, even though the module type should be locked while the port is open. Auto-detecting a module on a bad port crashes with an uncaught exception instead of showing an error. A failed test leaves the port open even when the test was meant to close it.

In the load path, the code takes the module and config from the loaded file and calls showConfigWindow directly, so the combo changes to the file's module even with the port open. I'll refuse early, before the window opens, when mod.portIsOpen() and the module differs from getSelectedModule(). The refusal throws a GUIException naming the module, "Close the port to load a config for " plus getName(), which the surrounding handler should report. A test should open the port on SQ1, load an LM5-Nano file, and check that no module is set, the combo still reads "Sequencer SQ1", and the message matches.

cmdAutoModule_Click calls detectModule with nothing around it, as its summary admits. A missing port then escapes as an exception. I'll catch ModuleException and GUIException and pass each to showError. showPortState still runs afterwards. On success, the old window has to close while currentModule still names its own module, so closeConfigWindow goes before the reassignment. The test should click with a bogus port, expect a null module and the error colour, then succeed on the real link. In the test-failure branch, if testClosePort is set, I'll close the port and refresh the port state.